In ChangeSortingOrder, the loop over container.SortingFunctions calls each entry "purchase". That name is misleading: these entries are sorting options, not purchases. Rename the loop variable so it reads for what it holds, and keep behaviour exactly the same.

ChangeSortingOrder walks container.SortingFunctions. For each entry it instantiates a listVerticalPrefab and initializes its ListVerticalTextElement. The element gets the key's localized text, the ChangeSortingOrderDone callback, and the key itself. If the key equals currentSortingKey, the item is tinted with picotgramColor. The loop variable is called "purchase". That name was probably carried over from a similar loop elsewhere, and it suggests purchase data where there is none.

I'll rename it to "sorting" and update every use inside the loop body: the LangGet call, the key passed to Initialize, and the comparison with currentSortingKey. The variable is local to the foreach, so no other code needs to change. Nothing about the logic, arguments or ordering changes. A test, if any, only needs to confirm that the list still builds one item per sorting function and still highlights the current key.